Two bugs in stored episodes. Opening the Episodes page fills its list from a background thread, but the UI-bound collection should only change on the main thread. Renaming a NeoBeat returns before its stored episodes are actually renamed and marked not uploaded. Callers then read stale aliases and upload flags right after the rename. Both need fixing, with tests that pin the behaviour down.

Today GetLocalEpisodes in LocalEpisodesViewModel reads the database inside Task.Run and then clears and refills EpisodesList on that same background thread. Every CollectionChanged event fires off the main thread, which is wrong for a bound ObservableCollection. I will keep the database read in the background and wrap the clear, build, sort and fill in Device.BeginInvokeOnMainThread. The page still returns before the list loads. Keeping the read off the main thread is better than awaiting everything on it.

UpdateNeoBeatAlias passes an async lambda to List.ForEach. That makes each iteration async void, so the awaited task finishes without waiting for any UpdateAsync to complete. I will use a plain foreach that awaits each update, so the method only completes after every row is written.

For tests, I will subscribe to EpisodesList.CollectionChanged after tapping "Episodes" and count calls where MainLooper.IsMainThread is false. After waiting for "List: 2 rows", that count must be zero. For the rename, I will insert 100 uploaded episodes with different timestamps, call UpdateNeoBeatAlias and Wait, then assert every stored row reads ("Cot 3", false). A single row might finish in time by chance, so the larger batch is what exposes the missing await.